The BLE bridge wraps many plain strings in String.Format even though there is nothing to format: log messages, the "run" and "stop" arguments passed to the bridge process, and the worker thread name. Several exception handlers build a message by appending ex.Message and then pass that whole string through String.Format. If an exception message ever contains a curly brace, the logging call throws inside the catch block and hides the real error. The calls should be simple, the logged text should stay the same, and logging a failure must never fail on its own.

Across this bridge class, String.Format is called with a single argument and no placeholders. Some of these wrap literals: "Install Windows Driver", "CoreSupervisorBleProc: signaled", the thread name "DrariLioBleBridge", and the "run" and "stop" entries in the argument arrays built for the bridge process. Those calls only add overhead and noise. The more important cases are the catch blocks, such as "Fails to read process list file : " + ex.Message, "[BLE] Stop: " + ex.Message, "OnBleProcess: Exception " + ex.Message and similar. There the concatenation runs first, and the result becomes the format string.

That is the real hazard. String.Format parses its first argument for composite-format items. An exception message that contains "{" or "}" without a valid index, for example a path, a JSON fragment or a message from a lower layer, makes String.Format throw a FormatException. Because this happens inside a catch block, the new exception escapes the handler. In places like the Stop path, the code after TraceBle never runs: it sets _bridge_state_error_code and returns Error_Event_Error. In the supervisor loop, the NotifyUser feedback call is skipped as well. So a diagnostic line can change control flow.

I could keep String.Format and move ex.Message into a {0} argument, which would also be correct. But there is nothing to format besides simple concatenation, and the literal-only calls have no arguments at all. Passing the plain string or the concatenation straight to TraceBle is the simplest fix and yields exactly the same text. I am leaving the calls that do have placeholders alone, such as the "--device={0}" argument built from parameters[0], because they are real formatting.

For edge cases, the output strings must stay byte-for-byte identical, because "run" and "stop" are handed to the bridge process as command arguments. Any change in spacing or case there would break the process. The log messages, including the existing double space in places, should also stay as they are. If ex.Message is null, concatenation gives just the prefix, which is fine. In the supervisor's exception handler, both branches of the ThreadInterruptedException check log the same text. I am keeping that branch structure unchanged and only simplifying each call.

The same pattern probably exists in the sibling bridge classes. The TCP bridge logs through TraceTcp with the same "[BLE] Stop:" and "CoreSupervisorBleProc" messages, and the other BLE bridge builds args[2] = "run" from a format call. Those should get the same treatment so the bridges behave alike. I still need to search the project for any remaining single-argument String.Format calls that take a concatenated variable.

A test should pin down two things. First, the argument arrays for the start and stop paths still contain exactly "--device=<name>", an empty string, and "run" or "stop" in that order. Second, an exception whose message contains braces, such as "bad {token}", raised in one of these handlers is logged verbatim, and the handler still reaches its error-code assignment and return value, Error_Event_Error in the Stop paths. That case would have thrown before this fix, so it shows the behaviour has changed where it matters and stayed the same everywhere else.